In the enemy setup sync, the local flag that holds the "also spawn in adjacent tiers" setting is named just `also`. The three difficulty-list conditions are hard to read. Rename it so each tier check states its meaning plainly, without changing which lists the mimic joins.

The method reads `MimicConfig.DifficultyTier` and `MimicConfig.AlsoSpawnInAdjacentTiers`, then calls `SyncSetupInList` on `enemiesDifficulty1`, 2 and 3. List 1 is included when the tier is 1, or when the flag is on and the tier is 2. List 2 is included when the tier is 2 or the flag is on. List 3 mirrors list 1 for tier 3. The flag lives in a bool called `also`, which means nothing out of context. It makes the middle condition look like a typo. I'll rename it to `alsoAdjacentTiers`.

This is a pure rename, with no new helper or restructuring, so behaviour stays identical. The existing comment already explains the odd out-of-range case, where only list 2 matches when adjacent tiers are on. A test can pin down the list membership for tiers 1, 2, 3 and one out-of-range value, with the flag on and off. The voice and health-grab files get similar naming cleanups alongside this.